Several Dutch comments in the tank code describe the wrong thing. The personality table is labelled as a table of tricks. The aiming helper speaks of "voorgesloten" positions and of steering support wheels. Readers get misled about what the code does, so these comments should say plainly what actually happens.

The table `Persoonlijkheden` holds `Persoonlijkheid` entries, each with a `Denk` action on a `Tank`. The comment above it still calls it a table of "truuks", which no longer fits. In `scr_aim`, the code takes the distance to the target and divides it by `bulletspeed` to get a flight time. It then adds the target's `hspeed` and `vspeed` times that flight time to get `aimposx` and `aimposy`, and returns `Gm.point_direction` toward that point. That is aiming ahead of a moving target, so "voorgehouden positie" is the right word. "Voorgesloten" is not. The last comment talks about steering support wheels, but the function only returns a direction and steers nothing.

I only rewrite comments and leave all code untouched, so behaviour can't change and no test is needed. Other files are getting similar comment corrections, such as for `NetSoort` and `gameStyle`. I'll keep the wording consistent with those, but there is nothing to change there from this file.